The register-write and register-read code in several forms is cluttered with casts that do nothing: values already of the right type are cast again before being passed to SetValue or assigned to Int64 locals, and a literal is wrapped in a cast to the type it already has. This noise hides what each write actually does, especially in the relay handlers, whose comments explain register targets carefully. The wanted outcome is the same writes and reads, expressed without redundant conversions, so the code reads plainly and is easier to review.

In each relay handler of this file, after longvalue3 and longvalue4 are built (in most handlers, bit 0x0200 of longvalue4 is cleared with an AND against ~0x0200L), the code calls SetValue(longvalue3, (int)relaystate) and SetValue(longvalue4, (int)relaystart). The comment in the first handler states that longvalue3 goes to the register numbered by relaystate and longvalue4 to the one numbered by relaystart, as whole-register writes. The (int) casts on the register numbers are probably no-ops, because relaystate and relaystart are most likely already declared as int. The same pattern appears elsewhere: (int)settemp and (int)decplaces1 in the temperature form, (long)value where value is already Int64, (Int64) on LongValue reads, and ((long)1L) in the unit-selection bit test.

The point is readability, not behaviour. I am dropping the casts rather than changing variable declarations, because the declarations are already correct and only the call sites carry the noise. The one real risk is overload resolution: if SetValue has more than one overload, stripping a cast could route a call to a different overload or introduce a narrowing that previously happened silently. So before removing each cast I still need a look at the declared type of relaystate, relaystart, settemp, decplaces1 and decplaces7, and at the SetValue signatures, to confirm each argument is already the exact parameter type. Likewise LongValue should already convert implicitly to Int64, or the assignment would not compile without the cast.

Every relay handler in this file gets the same edit, alongside the matching sites in the other forms, so the style is consistent. A test should pin down that each handler still writes the same longvalue3 and longvalue4 to the same register numbers, that the packed decimal-places values still land in decplaces1 and decplaces7, and that the Celsius/Fahrenheit choice still follows bit 0.